The scanner list box maps its selected index and its hovered item straight onto the position in the manager's CapableValues. If the list box shows scanners in a different order than CapableValues holds them, selecting a scanner picks the wrong device, and the hover tooltip shows details for the wrong one. Selection and tooltip should follow the scanner name actually shown, whatever the order.

Right now scannerList_SelectedIndexChanged treats -1 as no selection and sets Value to null. For any other index it reads CapableValues[index], and the comment says this only works because both lists must share an order. The tooltip handler works out a row index from the mouse Y position divided by the item height. It checks that index against CapableValues.Count and then indexes CapableValues the same way. So any change in ordering, such as a sorted list box or items filled in some other sequence, quietly sends the user to the wrong ScannerInfo. The list box items are strings, probably the scanner names, so the reliable link between them is ScannerName rather than position.

I'll add a small helper that walks CapableValues and returns the first ScannerInfo whose ScannerName equals the given string, or null if none does. Selection casts SelectedItem to string and looks it up. The tooltip bounds its index by scannerList.Items.Count and reads the name from Items[index]. If the helper returns null in the tooltip path, calling ToString would throw. That happens when names are out of sync, so I still need to check how the list is filled. Duplicate names would resolve to the first match. Tests should fill the list box in an order different from CapableValues and confirm that selecting and hovering each row gives the matching ScannerInfo, and that clearing the selection gives null.